If the sword strikes Stone1 several times in quick succession, the stone never breaks. The third strike should always break Stone1, even when a fourth strike lands before its shake animation ends. Later strikes should only replay the shake.

In ActionS21, each strike on an active Stone1 increments the field num and starts a 2-second DOShakePosition on PlayerBa. The OnComplete callback then checks num==3 to open Plume and break the stone. The callback reads the shared field at the moment the animation finishes, not the value from the strike that started it. If a fourth strike comes in before the third shake completes, num is already 4 when every pending callback runs. No callback ever sees 3, and the break is lost.

The simplest fix is to capture the incremented value in a local per strike (count = ++num) and have the closure compare that local. This keeps the existing rule that only the third strike breaks the stone. Later strikes see 4 and up, and those strikes still only replay the shake. I also need to update the summary comment to match. A test should fire four strikes back to back, advance past the shake, and assert that Stone1Sui is active and Stone1 is not.